The purchase document printing no longer compiles. The core enums now use different member names: the purchase order's cancelled status and the "unit" product unit type were renamed. Purchase order and cost-update printouts should build again and behave exactly as before. A cancelled order should still show the "CANCELADO" tag, and items with no product should still fall back to the unit type "UN".

PurchaseDocument compares order.Status against PurchaseOrderStatus.Canceled to decide whether the heading gets "CANCELADO". In two item tables it falls back to ProductUnitType.Un when the product is null. One table uses Product.PurchaseUnit and the other uses Product.UnitType. The enums in Core.Enums now spell these members Cancelled and UN, and the same rename runs through other services, such as FinanceService moving to Pending and Paid. So these references break the build.

I'm renaming the references rather than adding aliases back into the enums, because the enums should have one spelling. Behaviour here should not change. One visible effect needs a look. The fallback unit is printed through ToString(), both in the unit column and appended after the quantity. The printed text for a missing product therefore probably changes from "Un" to "UN", which is likely the intended label anyway. A test should pin that a Cancelled order gets the "CANCELADO" heading and that an item without a product prints "UN". Other files that reference the old names still need a check.